When the machine has no internet but a proxy server URL is configured, payment requests still try the cloud first and only reach the proxy after that call fails. Offline requests with a proxy should go straight to the proxy instead of waiting on a doomed cloud call.

Right now both routers ask InternetConnectivityService.GetOptimalPaymentRouteAsync for a route, but they use the answer only to decide whether a PaymentApiException may fall back. They always await cloudAction() first. Offline with a proxy URL, the route is already known not to be the cloud one, yet we still pay for a failing cloud call. In CloudRequestRouter, the catch filter requires route == DirectFiscalHttps. So an offline route probably never falls back at all and just rethrows the cloud error. The simplest fix is to pick the action from the route we already have: cloudAction() when routed to the cloud, proxyAction() otherwise. Fallback stays as it is for cloud routes. The same shape of change goes into the other router, where routedToCloud already exists. I still need to check how its catch treats a proxy failure when the proxy was the first call.

The test should force offline by pointing InternetProbeUrl at a port where nothing listens, and set ProxyServerUrl to the test server. The cloud delegate throws a PaymentApiException with NETWORK_ERROR and the proxy returns "proxy"; the test asserts "proxy" comes back. The connectivity cache is cleared before and after, in a finally block, so a cached online result can't leak between tests.